The loop that writes each collection entry out as an XML "entry" element uses the local names attribute1 and attribute2. Those names say nothing about which attribute is which, so readers have to trace the CreateAttribute calls. Rename them to say their role, with no change in output.

Inside the loop over the collection, the code creates an "entry" element and two attributes. The first is "name", filled from collection.Keys[i]. The second is "value", filled from collection[i]. Both are appended to the element, which is then added to the section. The problem is only the names: attribute1 and attribute2 hide which one is the key and which is the value. That is easy to mix up when the code is edited later. The same kind of cleanup is being done elsewhere, where vague locals like ds1, module and str are getting descriptive names.

I'll rename the locals to nameAttribute and valueAttribute to match the XML attribute names they create. The attribute strings, the assignment order, the append order and the loop bounds all stay the same, so the XML written should be identical. These are method-local variables, so nothing outside the loop needs updating. A test should confirm that the XML from a sample collection is unchanged.